Filtering the person list crashes if the user leaves any of the four dropdowns (lugar de trabajo, ocupación, provincia, referido por) without a selection. Today all four must be chosen, or a NullReferenceException is thrown. An empty dropdown should simply mean "any", the same as choosing the entry with Id 0. Users can then filter by cédula or name alone without first touching every list.

In Filtrar, each of the first four PersonaFilter fields is built by reading the selected item's Id through a null-forgiving access, such as LugarTrabajoSelected!.IdLugar. An Id of 0 already maps to null, which drops that criterion. When a selection property is null, though, the access throws. The comment above the initializer records this requirement, but nothing in the UI enforces it.

I want a null selection to behave exactly like Id 0. So I'll read each Id with a null-conditional access and coalesce it to 0, as in LugarTrabajoSelected?.IdLugar ?? 0, before comparing with 0. The ToString branch only runs when the coalesced value is non-zero, and that can only happen when the selection exists, so it can't throw. I could instead force a default "any" item into each list when it loads, but that depends on the loading code. This approach guards the filter itself. I'll rewrite the comment to say that an empty selection also means "any". Cedula, Nombres and AplicarFiltro stay as they are.

A test should run Filtrar with each selection null in turn, and with all of them null. It should check that no exception is thrown and that the matching filter field is null. It should also check that a non-zero Id still arrives as its string.